Several model classes in the shared model namespace are still empty shells. MaintenanceLog, ContainerMapModel and ScheduledDeviceTaskResults declare no members, so the client cannot record maintenance notes, place containers on the map, or show per-device task outcomes. The new controller update and password dialogs need to build and read these results. The classes need real fields that serialize over the existing protobuf contracts.

Right now these three classes carry `ProtoContract` with `ImplicitFields.AllPublic` but have no public members, so nothing crosses the wire. The new view models construct `ScheduledDeviceTaskResults` with DeviceId, TaskType, TaskResult, UserResult, Lastupdate and, in one place, Progress. They hand it to a row's `UpdateResult`, and that does not compile until those members exist. I add exactly those, plus a free-form Text. For MaintenanceLog I add an Id, the owning DeviceId, a Date, an Author and a Description. The Date defaults to `DateTime.Now` so a freshly created entry carries a timestamp. ContainerMapModel gets the container Type, which drives the marker and icon, and a `GpsPosition` that is null when the container has no position.

I keep the implicit-fields approach instead of adding explicit `ProtoMember` tags. That matches the neighbouring classes. The catch is that implicit tags follow the alphabetical order of member names, so renaming or adding members later would break compatibility with peers on the old layout. I also need to check whether protobuf-net round-trips a null Position as null. The float Progress and the enum defaults should come through fine. A test should serialize and deserialize each class and check every field survives. It should cover a null Position and the default Date.